When a signature is added, the variable that holds an existing unsigned signature field of the same name is called `preparedTextBlock`, which suggests a text block rather than a signature field. Readers have to stop and work out what it holds. It should be named for what it is, and behaviour should stay exactly the same.

Right now the code searches `Document.Fields` for a `SignatureField` whose `Name` matches `signatureInfo.SignatureFieldName` and whose `IsSigned` is false. The result goes into `preparedTextBlock`. If one is found, its name, page and `Position` corners (LLX, LLY, URX, URY) are copied into a new unsigned `SignatureField`. The value is always a `SignatureField` or null, so the "TextBlock" name misleads. The comment above it already talks about reusing an unsigned field, not a text block. I'm renaming it to `preparedSignatureField` in every place it appears: the declaration, the null check and the constructor arguments. Nothing else in the logic changes.

This is the same kind of cleanup being done elsewhere, where `handleEvent` becomes `handleEventResult`. Since this is a local rename only, there is no new edge case. No test needs to change. Existing tests that reuse a prepared unsigned field, and the ones that take the else branch, should still pass unchanged. I'll also search the file for any other leftover use of the old name.